Winning an online match does not add the match's experience to the player's points. It replaces the whole total with just that match's experience. A player close to the next level, such as one sitting just under it, never reaches it by winning. Their total is even knocked back down to a handful of points. So the level-up popup with its rewards never appears, and the HUD level can show the wrong value. A won match should add its experience to what the player already has. Crossing a level boundary should show the level-up rewards, and the backend ranking experience should reflect the new total.

In GameplayOnlineBehaviour, at the end of a won game, the code multiplies this.exp by xp_multiplier. If Exp is positive, it then assigns it straight to PerpetuousObjectBehaviour.Instance.Account.Points. That assignment is the bug. Points is the player's running total, and the match's experience is a delta, so the total gets overwritten rather than increased. A player with almost two thousand points who wins a match worth ten ends up with ten.

The fix is to go through the account's AddXP method instead of setting Points. An alternative would be to write Points += Exp at the call site. But AddXP is probably where adding experience, level detection and the level-up flow are meant to come together. Keeping this path on it means that crossing a threshold triggers the same rewards popup and HUD refresh as anywhere else. I still need to check that AddXP also pushes the new amount to the backend, because the test will assert on the stored ranking experience. The else branch for a non-positive Exp stays as it is.

The point of the test is to start just under a level boundary. That calls for a real seeded user instead of the fresh one the test class normally creates. Rosa in the seed data has 1.995 points at level 1. The test logs in as Rosa through the backend's DoLogin action and reads the userId. It then needs the helpers to respect that choice. EnterLobby currently always calls CreateUser("nico", "secret"). I'll make it create a user only when me is still 0, and keep the existing login for whatever id a test set. The playersList message in StartRound hardcodes "nico" as the username. I'll add a nick field that defaults to "nico" and use it there, so the in-game player list matches the logged-in user. Existing tests don't touch me or nick, so they keep their behaviour.

The test scenario is as follows. After StartRound, Rosa plays her 6:6 (piece 27) to the right, which the seed comment says is worth 10. The server then sends endRound with her winning and endGame, and the test clicks the EndRound close button. The rewards popup may take a moment to fill its amounts. So I'll wait until the tickets entry is shown and its amount text is non-empty before reading anything, rather than asserting right away.

The assertions pin down the visible outcome. The level label reads "2". The toros reward reads "+200" and the tickets reward reads "+1". The HUD MiniProfile XP label reads "2". Then a GetUserInfo call for object id 2 should return an amount of 2005, which is 1995 plus 10. That confirms the backend got the sum and not the bare 10. A buggy assignment would leave the level at 1, never show the popup, and store a far lower amount, so every assertion here would fail.

Edge cases to keep in mind: xp_multiplier still scales exp before it is added, so a multiplier above one would change the expected number. The seeded game presumably uses the default. The me == 0 guard relies on the field starting at 0 for each test instance, which holds if the framework builds a new instance per test. That is probably the case but worth confirming.